The dashboard tutorial's last step says an "Update" button appears at the foot of the menu when a new version is ready. That button is going away, and updates will be checked and applied from the About page. The step's title and text should say so, so the tutorial doesn't point users at a button they will never see.

In the tutorial map, the final step is anchored to MenuBottomDashboard and titled "به‌روزرسانی و درباره ما". Its text promises a btn_update that shows up under the menu. In the same round of work, MenuBottomDashboard stops running checkUpdate on Loaded and loses btn_update_click. Its summary now says AboutPage calls checkUpdate. The button's markup probably needs removing from the XAML too, and I still need to check that AboutPage really wires up checkUpdate and startUpdate.

The fix is text only. I keep the "MenuBottomDashboard" anchor because the About entry still lives in that control. I reorder the title to put About first and rewrite the body to say the user checks for and installs a new version through "درباره ما". I'm not dropping the step, since users still need to learn where updates now live. A test should confirm that the step still targets MenuBottomDashboard and that the step count stays the same.